Forcing a bonus round in ELF, HOLMES or FRUIT means typing a server debug command that starts with the game's name ("elf bonus", "holmes bonus free", "fruit bonus"). The player is already seated at a machine, so the prefix adds nothing, and it is one more thing to get wrong. The command should act on whatever machine the player is seated at: "bonus", plus any option such as "free". The player-run tests for these three games need to use that form. Their wait for the leave-seat dialog should also stop depending on the dialog's wording.

Today the Games4JobTests walk a player from the lobby tile to a seat on each of the three machines, tap Bet in ELF and HOLMES, and then push a debug command through DebugCommand. ELF sends "elf bonus", HOLMES sends "holmes bonus free" and FRUIT sends "fruit bonus". After that, each test spins into the bonus state it expects: FreeSpin, the Roulette and FreeRound, or the BtnScore path. The Quit helper taps LobbyReturn, waits up to 5 for the text "Leave the seat", taps Button_Left or Button_Right inside the dialog box, and then waits for SeatListEntry.

The game name in the command duplicates what the server already knows from where the player sits. I am making the server resolve the bonus command against the player's current machine. The tests then send the bare form: "bonus" for ELF and FRUIT, and "bonus free" for HOLMES, which keeps its free option as the argument. I am not keeping the prefixed form as an alias. Two spellings would leave the tests proving only the old path, and the point is one command that works on any machine. The file's header comment, which describes how the bonus is started, should name the command as "bonus".

The leave-seat wait matches on visible wording, and that wording is the most fragile part of the flow. Button_Left is a node name that Quit already relies on a moment later when it taps {Box}/ButtonS/{choice}. Waiting for it ties the check to the dialog's structure rather than its text, so rewording or translating the dialog will not break every test that leaves or keeps a seat. Leave, which is Quit("Button_Right"), and the keep-seat variant both go through this one helper. Waiting on Button_Left appearing works for both choices, because both buttons belong to the same dialog.

There are edge cases on the server side that I still need to check. One is the command being sent when the player is not seated. Another is a game without a "free" variant receiving "bonus free". Both should answer with a clear message rather than silently doing nothing. I also need to look for any other callers that still send the prefixed commands, and for any documentation or help text listing them, and update those to match.

The tests should pin down that the bare command really triggers each game's bonus. For ELF that means FreeSpin showing within 30, and later GetScore. For HOLMES it means the roulette CountDown, then FreeRound after SpinBtn. For FRUIT it means BtnScore showing within 40 after the start. The leave and keep-seat flows should still return to SeatListEntry within 10 with the new dialog wait.